In the DTD element-loading code, the regex for an element's ATTLIST declaration is called `p1` and the text it matches is called `ads`. A reader cannot tell what either holds. They should get descriptive names so the definition-building logic reads clearly. Behaviour must stay exactly the same.

Right now, for each element the code builds a SchemaElement and two regexes. `pattern` comes from mElementPattern and `p1` from mAttributesPattern. It sets Definition from the ELEMENT match. If the ATTLIST match, held in `ads`, is not null or empty, it appends that match after a newline. The comment above already says the second lookup is the ATTLIST declaration, but the names `p1` and `ads` say nothing. I'll rename them to `attlistPattern` and `attlistDefinition`. The same kind of cleanup probably suits other unclear names in related code, such as `indexx` and `gg`, and the misspelled `FindRespresentation`.

This is a pure rename. Both names are local to this block, so nothing outside it needs to change. I'll leave `pattern` as it is, because it reads well enough next to the new name. Behaviour is unchanged: an empty or missing ATTLIST still leaves Definition as only the ELEMENT text. A test for this should pin down that an element with an ATTLIST gets both declarations joined by a newline, and that an element without one gets only its ELEMENT declaration.